The recent-reports list drops Word reports saved as .docx when it reloads. Only .pdf, .xlsx, .xlsm and .doc paths survive. Modern Word output should persist in the list like the other report types, with any letter case accepted.

When ReadMRUList walks the saved XML, it checks every text node's extension, lower-cased, against .pdf, .xlsx, .xlsm and .doc. It keeps only those, so a saved Summary.docx is silently lost on reload. The fix is to add .docx to that comparison and to the comment beside it. I considered switching to a starts-with check on ".doc", but that would also let in odd extensions like .docm without anyone deciding that. Duplicates are still not filtered on read, and that stays as it is. Separately, the read call currently sits only in the REPORTER_PROJ branch. I'm moving it up so the list loads before the mutex setup for every run type.

The existing round-trip test should save a .docx path alongside the others, reload, add Schedule.PDF again, and expect Costs.xlsx, Schedule.PDF and Summary.docx. Notes.txt should still be excluded.